Several data-reading paths in the server core wrap arguments and values in `(object)` casts that add nothing. Examples are the default values passed when reading classification access columns (`classification_acs_id` and the can_* flags), the `log_level` read, and null checks on lifecycle map and class structure objects. These casts make the code noisier and suggest an overload subtlety that may not exist. I want them cleaned up with behaviour unchanged: the same flags read as true or false, the same permissions kept with empty access lists, and the same null handling.

Today the classification permission loaders read `classification_acs_id` with a default written as `(object)null`. They read flags such as `can_classify`, `can_get`, `can_update` and `can_change_access` with `(object)"0"`, then compare the result with `.Equals("1")`. A missing value therefore falls back to "0", which gives false, and a null or empty access id leaves the permission with an empty access list. I want to drop the casts and pass `null` and `"0"` directly. Elsewhere the same cleanup applies to `dataSet["log_level", string.Empty]` and to the `(object)defaultLcMapOld != null` and `(object)oldStructure == null` checks.

The casts are probably there only from habit. Before removing them I need to confirm two things. First, the two-argument indexer on the data set must have a single overload, so that a bare `null` default still resolves to it without ambiguity. If there were, say, both an object and a string overload, the cast would matter. Second, the lifecycle map and class structure types must not define their own `==` operator. A cast to object forces a reference comparison, so removing it would quietly switch to any user-defined operator. If either check fails, I keep the cast at that spot instead of forcing the cleanup. I also need to check that `.Equals("1")` still binds to the same method after the change.

More files take the same cleanup, so I will check each site for the same two risks. Tests should pin down the following: a flag column holding "1" gives true, and a missing or "0" value gives false. A null `classification_acs_id` keeps the permission with no access entries. A non-numeric or empty `log_level` still becomes `Int32.MaxValue`.